The end-to-end suite does not cover two player-facing rules that are easy to break. First, dropping a second hired member onto a party slot that is already filled should replace the occupant. The party's skill tally should then count only the newcomer's equipped adventure skills, and closing the slot should empty it and zero the tally. Second, the shop should not let a purchase go past the guild's item capacity, and it should say why. Both need regression coverage so that future changes to party setup or the shop cannot silently break them.

The existing tests in Game.Tests drive the real UI through a run harness. ToHub reaches the hub, run.Do issues click and drag commands against scene paths, and Settle waits until a controller such as PartySetController or ShopController is shown. I can build on that harness without adding new helpers. HireThree gives me enough members, Cell addresses an item in a scroll view, and Notice, Text and Money read back what the player sees.

For the party case, the risk is the slot-replacement path. Dropping onto an empty slot is the simple case. Dropping onto an occupied one has to swap partyCharaId in PartySettingManager.Instance.s_battleParty[0] and also take the old member's skills off s_battleSkill before adding the new member's. If the tally only ever adds, the counts drift upward. So I drag cell 0 and then cell 1 onto party_area_pset1. For the expected member I take the second non-dismissed entry of s_memberCharaDic, which probably matches cell 1's order; that ordering assumption is worth confirming. I rebuild the expected counts from that member's s_equipAdvSkill entry, keyed by memberId concatenated with memberCharaId, ignoring zero ids. Every battleSkillCount must then equal how many times its id appears in that list. Comparing against every tally entry, not just the new ones, is what catches stale counts from the first member. I also check that the slot holds exactly one ImageController after a couple of frames, so the old portrait is not left stacked under the new one.

Closing the slot is the reverse edge case. After clicking party_btn_pset1_close, I expect partyCharaId to go back to -1, every skill count to be 0, and the close button itself to be inactive, since an empty slot has nothing to close.

For the shop, I set gildMaxItemValue to the current s_holdItem count plus one, so there is room for exactly one item. I select the herb, open its quantity control and press plus. The quantity must stay at "1", and the notice must read "The guild cannot hold any more items." I then confirm with shop_area_btnchange20 and check the balance reaches 470. The 470 figure depends on the starting money and the herb price that the other shop tests presumably assume, which I should double-check. After one frame the buy button should no longer be interactable, because the guild is now full. Checking this guards against a purchase flow that only validates quantity at the plus button and not on later selections.

Nothing outside this test file should need to change if the behaviour is already correct. If either test fails, the failure points straight at the rule the task asks for.